In the formal factor view, the agreement description column throws when a row's AgreementId matches none of the company's loaded agreements. That breaks the grid instead of showing the rest of the data. Such rows should show an empty description rather than failing.

The column expression looks up the row's agreement in the in-memory Agreements array, which is loaded for the user's CompanyId. It calls FirstOrDefault with the id match and then reads Desctiption directly. When no agreement matches, FirstOrDefault returns null and the property access throws. Because the array is already in memory, the expression is evaluated on the client against it, so this is a plain null dereference.

I'll project to Desctiption before taking the first element: filter with Where on the id, Select the description, then FirstOrDefault. A missing agreement then yields a null string instead of an exception. The expression's type stays Expression<Func<FormalFactorView, string>>, so assigning it to column.Expression is unchanged. I prefer this to a null-conditional operator because that operator probably isn't allowed inside an expression tree. The existing comment about the throw has to be updated to describe the new behaviour. A test should cover a row whose AgreementId is absent from Agreements and check that it gets a null description without throwing, plus a matching row that still shows its description.